The doc comment on GetWeaponArmourScore does not match what the function does. It says a type is compared with the average of the whole SE_Data 446 list and that a type not in the list scores 1. In fact only positive values count toward the average, and any type without a positive value scores 1. The body also fetches the same string list again on every access and carries guard branches, which makes it hard to read. The comment should state the real rule, and the function should be easy to check against it.

Today the function resolves SE_Data 446 to an index called slotValues and returns 1 if that index is negative. It then loops rows 0 to Length, summing column 1 where the value is positive and counting those rows, and returns 1 if the count is zero. Every read goes through data.StringListObj(slotValues). For the weapon type and then the armour type, a typeId above -1 whose column-1 value is positive multiplies the score by value × count / total. So the comment's "average value of that list" is wrong where zero or blank rows exist, and "not in the list" describes the wrong condition. I want the comment to say "average of the positive values" and "a type without a positive value gives 1". I also want to note that the callers show the list but no formula, so the formula here is a working choice.

I plan to fetch the StringListClass once into a local, values, and read from that. The count = 0 guard can go. With no positive rows, no GetData lookup on that column can be positive either, so the division is never reached. The slotValues < 0 guard is different. Without it, a missing list means indexing StringListObj with a negative id, which probably throws instead of returning 1. The other code paths that now look lists up directly, such as the GameList calls and the test helper, also assume the SE_Data lists exist, so I am accepting that here too.

A test should pin these cases: a type at the positive average scores 1, a type at twice that average scores 2, -1 is ignored, a zero-valued type scores 1, and passing both types multiplies the two factors.